Dynamic length labels in the designer misbehave in two ways. When they are cleared, old labels can stay in the render list after they are disposed, so a render may touch a disposed object. When placing a label at one end of a measured edge, it often picks the end that is off screen instead of the visible one. Labels should be cleaned up properly and placed where users can see them.

The cleanup code disposes each DynamicAnnotation's Renderable after removing the whole set from GraphicsControl.TopMostObjects. The labels are probably added to GraphicsControl.WindowSpaceUniform, so that removal misses them and the disposed renderables stay registered. I need to check where they are added to confirm this. I'll remove each renderable from WindowSpaceUniform inside the loop, just before disposing it. Doing this per item keeps removal and disposal paired, and the comment should then name the window-space list. Somewhere else may still add these labels to TopMostObjects, so that needs a look.

In the placement code, isPoint1Outside and isPoint2Outside test each target against the clip box from -1 to 1. The first branch picks pos1Intersect when point 1 is outside and point 2 is inside. That is backwards: it chooses the off-screen end. The right condition is point 1 inside and point 2 outside. The case where both are inside and the dir comparison favours point 1 is already correct. Every other case falls to the second end, so I'll fix the comment to say "only the second is on screen". A test should cover all four on/off-screen combinations and check the tie-break by distance when both ends are visible.